Creating a table through the Oracle database object ignores column comments: the table is created, but comments set on its fields are never stored, unlike creating it through the table class. Also, once a change notification has been removed, no new one can be registered.

The base CreateTable creates the table from its field list only if it does not already exist. It is not virtual, so the Oracle database class cannot add anything to it. LYOracleTable.Create already runs one Comment on Column statement per commented field through _CreateCommentDDL. I don't want to rebuild that logic, so I'll make the base method virtual, make _CreateCommentDDL internal, and override CreateTable. The override calls the base and, only if it returns true, builds a temporary LYOracleTable from the fields (cast to LYOracleField) and executes each comment statement separately. If the table already existed, no comments are written. Fields that are not LYOracleField become null after the cast, so how _CreateCommentDDL handles that still needs a look.

In the notification teardown, RemoveRegistration uses _Connection but leaves _Notice and _Connection set. Registration probably refuses while _Notice is non-null, so I'll null both fields after removal. A test should create a table with a commented field and read the comment back from the column metadata.